In the carambole counter, entering three zeros resets the scores while keeping player names and sets, but a flag chosen for a player does not reliably survive the reset. A player's chosen flag should stay on their image after the reset, just like their name and set count, and a test should guard this.

The reset path in Form1 rebuilds the flag list by clearing CboFlag and refilling it from the files under PathFlag. Only afterwards does it set Imagesel back to 0, along with IndexIma1, IndexIma2 and KelNomClic. If a player image such as ImgPlusDeux was clicked before the reset, Imagesel still points at it while the combo is being cleared and refilled. Changing the combo's items probably fires its selection-change logic. That logic then treats the player image as the target and overwrites the flag the user chose.

The simplest fix is to reset Imagesel to 0 before CboFlag.Items.Clear() rather than after the refill. Nothing is targeted while the list is rebuilt, and the existing selection handler can stay as it is. Suppressing the handler with a flag or detaching the event would also work but adds more moving parts. I should still check that nothing between the clear and the old reset position relies on Imagesel being non-zero.

The existing test for three zeros gets renamed to cover flags. Before the reset it clicks ImgPlusDeux, selects "Suisse.png" in CboFlag and keeps that BackgroundImage. After the reset it asserts with Assert.Same that the image is unchanged.